The monitor's receive log writer is never closed at the end of a run, especially when the run fails with an exception. The log file can stay locked or lose buffered data, so the next run's truncation or a viewer may fail. Each run should leave the log closed.

Right now the run clears txtSaveData with File.WriteAllText and then opens ftTxReceived as a StreamWriter in append mode. That writer is declared inside the try block, so the finally block, which already resets the cursor and handles the port, cannot reach it. If anything throws partway through a run, the writer stays open. Its buffered lines may never be flushed, and the file handle probably stays held until finalization. The next run's WriteAllText could then hit a sharing violation. I can't tell from this block whether the normal path closes the writer somewhere inside try; I'll check that.

I'll move the declaration above the try, initialized to null, and close it in finally behind a null check. The check is needed because WriteAllText or the constructor can throw before the writer exists. A using block would also work. I'm keeping to finally because the method already does its cleanup there, and the writer is used across a long body.

If the try block already closes the writer, a second Close on a StreamWriter is harmless. A test should force an exception mid-run and then confirm that the log file can be truncated and reopened, and that it holds the lines written before the failure.